Two Player Select bugs need fixing. First, in the weapons menu, a player whose only owned weapon in the current stance is the stance's last item cannot equip it from an empty hand. Pressing A on "L: None", with two of that weapon owned and one already in the right hand, should put it in the left hand, but nothing is equipped. Second, when a player changes only the vibration setting and then leaves the screen, the change is not saved. Both problems lose the player's choices, and both should be covered by regression tests.

The weapon bug is in Player Select's weapons menu. Pressing A on an empty hand should move to the next weapon the player owns and has a spare of. Owned counts come from save.globalInventory.inventory[stance].quantity, and the item list comes from GameData.storeItemManager.category[stance].items. My guess is that the search skips the final index, through a bound that stops one short or a wrap that jumps past it. A player whose only weapon sits at that index then stays on "None". I want to fix the bound of the search itself rather than special-case the last item. The right hand already holds one of the two copies, so the fix also has to keep counting copies in use. The left hand should still get the weapon, because a second copy is free.

The vibration bug is probably a missing dirty flag. Toggling vibration changes the player's settings, but whatever marks the profile as changed seems to be set only by other edits, such as loadout or config. So when the player backs out of the menu and then the screen, GameEngine's bSaveRequested is never set. The cleaner fix is to mark the profile as changed at the point where vibration is toggled. Forcing a save on every exit would also save when nothing changed. I still need to check where the other settings set their flag, so that vibration uses the same path.

Both tests start the same way: show PlayerSelectScreen, let it settle for 20 frames, then press A to join pad 1 with the cursor on Ready. I'll put that in a small helper. The weapon test sets every quantity in the stance to zero except the last, which gets 2. It puts the last weapon in the right hand, then goes to Mouse Config, Weapons, and "L: None", and presses A. It asserts that weapon[0] equals the last index.

The save test has no public way to read the save request, so it clears and reads bSaveRequested through reflection. It also turns Guide.SimulateTrialMode off for its run and restores it in a finally block. Then it toggles vibration, presses B twice, and asserts two things: the current screen is GameMenu, and a save was requested.